The directory-services collection wrappers wrap every factory result in a fully qualified cast to the abstract base type it is already returned as. This clutter makes the indexers and factories hard to read. Remove the redundant casts without changing behaviour.

In this file, two property indexers return the result of a wrapper factory wrapped in an explicit cast to LFResultPropertyValueCollection. One factory is LFDirectoryEntryResultPropertyValueCollectionWrapper.Create and the other is LFDSResultPropertyValueCollectionWrapper.Create. The same pattern runs through the sibling base classes: LFPropertyCollection, LFPropertyValueCollection, LFResultPropertyCollection and LFResultPropertyValueCollection, plus a lazy Properties getter. The casts are probably leftovers of a mechanical style. They add nothing when each factory already returns the base type, or a type that converts to it implicitly. If a factory instead returned something that needs a downcast, dropping the cast would make the build fail, so the compiler catches that case.

I am removing the casts rather than adding using directives to shorten the qualified names. That keeps this pass narrowly about the casts and leaves the naming style alone. All of the companion files get the same treatment so the pattern stays consistent. No new tests are needed beyond a clean build. Existing tests that go through these indexers should still get the same wrapper instances.